The analytics service reads its three provider switches (Firebase, Unity, Amplitude) from remote settings using key strings typed inline, each one written twice. A typo in any copy would quietly break the remote override, or fail at startup, with nothing to catch it at compile time. The keys should come from one shared definition, and the remote config names should keep working exactly as they do today.

In DoInit, each of useFirebaseAnalytics, useUnityAnalytics and useAmplitudeAnalytics is set by indexing remoteSettingsService with a literal such as "USE_FIREBASE_ANALYTICS". If that returns null, the setting keeps its local value. Otherwise it takes GetBool() of the second lookup. The same literal therefore appears twice per setting, and nothing ties the two copies together. If only the null-check copy is misspelled, the override is silently skipped. If only the GetBool copy is misspelled, the check passes and GetBool is probably called on a null entry at init time. I want each key named once, as members of AnalyticsServiceData, and referenced from both places.

I could cache each lookup in a local variable, which would remove the duplication inside DoInit. But that leaves the key name as a bare string that any other code reading the same setting would have to retype. Shared constants fix both problems, and I keep the existing ternary shape so behaviour does not change. The main thing to check is that AnalyticsServiceData really holds these three keys with exactly the current spellings, because the remote config already uses those names. A test should set each remote key and confirm the matching flag is overridden, and with no remote values confirm all three flags keep their local defaults.